When the Integra-7 is disconnected or does not answer a Virtual Slot data load, the editor behaves badly. After the failure message and the MIDI setting dialog, the interrupted load carries on with bad data. The editor can stay disabled, the progress window can stay on screen, and the device can be left in request mode. Reopening MIDI through the dialog, sometimes more than once in a row, can set up the MIDI input buffers twice. Freeing a long output message can also happen while the driver is still sending it. A failed load should end cleanly and leave a working editor with one reconfigured MIDI connection.

Right now, when the Virtual Slot load sees a reply that does not match SysexPara2DataRequestCommand or SysexPara2DataRequestResponse, or gets no reply at all, it shows a message box and calls CallMIDISettingDialog. Once that call returns, it keeps running the loading loop on the old data and goes on to MIDIInBufferReuse. Before the load starts, SysexType4[6] is changed and EditorWindow is disabled, and VSlotLoadingProgressWindow is shown. None of that is undone on the failure paths. Each failure branch therefore has to hide the progress window where it has already been shown. It also has to set SysexType4[6] back to 0x12, which is probably the normal data-set command byte, re-enable EditorWindow, and return right after the dialog.

The second problem is re-entrancy. CallMIDISettingDialog runs MIDIInOutOpen and then MIDIInBufferCreate, CheckConnection and ParaDataSet. CheckConnection, and probably the open path too, can end up back in the setting dialog. When that happens, the inner call has already created the input buffers and finished the setup. The outer call then resumes and does it all a second time. I don't want to rework the whole chain into a state machine. I'll keep a counter that goes up each time the dialog routine runs. The caller takes a snapshot before MIDIInOutOpen. If the counter has moved since the snapshot, a nested run has already done the rest and the outer call just returns. The startup path in the other file gets the same check around its MIDIInBufferCreate.

Ordering at teardown also matters. MIDIInBufferDelete should run before the reset message is sent and the out port is closed. That means moving it to the top of CallMIDISettingDialog and to the top of EditorWindow_Closed. That keeps the input side from still holding buffers while the output side is being reset. In the long-message send, midiOutUnprepareHeader can return 65, which is MIDIERR_STILLPLAYING, when the driver has not finished with the buffer. Today the return value is ignored and lpData and headerPtr are freed right away. I'll retry the call with a 1 ms sleep until it no longer returns 65, and only then free the memory. The loop exits on any other code, including errors, so a driver fault does not make it spin forever. It does rely on the driver finishing the send sooner or later.

The edge cases are the three failure points. The first is the mismatch on the initial request, which happens before the progress window is shown, so there is nothing to hide. The second is a mismatched response inside the loop, and the third is a missing response; both happen while the window is visible. Another edge case is the dialog being opened again while a previous dialog setup is still on the stack.

A test should force each failure branch. It should then check three things: the editor ends up enabled, the progress window ends up hidden, and the SysexType4 command byte ends up at 0x12. It should also check that MIDIInBufferCreate runs exactly once even when the dialog re-enters, and that no buffer memory is freed while the driver still reports that it is playing.